When a shift has more than one unreconciled scheduled break and exactly two punches remain per break, only the first break takes its pair in order. Later breaks fall back to nearest-punch matching and can end up with the wrong clock times. Every break should take its own pair in order. Separately, the disputed-status check and the clock reset crash when a time-attendance row has no employee decision or no list of additional clock IDs.

In the break-generation path, each unreconciled scheduled break tests whether scheduledBreaks.Count * 2 equals cioShift.Count. If so, it takes the first two punches in order and removes them from cioShift. That removal is the problem. After the first break consumes its pair, cioShift is two shorter but scheduledBreaks.Count is unchanged, so the test fails for every later break and they go through the TAInterval nearest-match branch instead. The comparison has to count only the breaks still waiting. Using (scheduledBreaks.Count - i) * 2, with i as the loop position, matches the shrinking punch list without a separate counter. I still need to check that i advances exactly once per scheduled break in that loop. If it also counts reconciled breaks, or an earlier break took punches through the nearest-match path, the counts won't line up and the code falls back to nearest matching, which is acceptable.

A test should pin this down with a shift that has two scheduled breaks and two punches for each one, placed away from the scheduled times. The first break should get the first pair and the second break the second pair, in order. Two small guards belong in the same change. The disputed check should skip a TaShift entry whose EmployeeDecision is null, and the reset should clear AdditionalClockIDs only when the list exists. In the reset it should still null StartClockID and EndClockID.